Tests that wait on real downloads time out when the remote settings' name lookup is slow, because the wait is measured in loop passes rather than in real time. The wait should last up to a minute of wall-clock time before reporting "timed out", however long each frame takes.

Today RunUntil in GameTest counts iterations: it asserts i < 3000, and each pass runs Engine.Frame and sleeps one millisecond. The real time this allows is unpredictable. Thread.Sleep(1) often sleeps longer than asked, and a frame can block, so the limit has nothing to do with how long a slow name lookup for remote settings actually takes. I want the bound stated in real seconds, so I'll use a Stopwatch started at the top of the loop and assert Elapsed.TotalSeconds < 60, keeping the same "timed out" message. That needs System.Diagnostics imported. Raising the iteration count would still leave the real bound unknown.

The console driver that waits for the GamePlay level counts passes in the same way, so I'm moving it to a one-minute Stopwatch as well, with a comment saying why. A test should check two things: a done condition that holds at once returns without running any frame, and a condition that never holds fails with "timed out" after about a minute, not after a fixed number of frames.